Most of the app's helper methods, and the back-button and reset code on several screens, build a whole extra HomePage, ConsultaPage or MainPage that is never shown. They do this only to compare types or to feed Activator, and some screens build the home page twice. This wastes time and memory on every call, and page constructors may run work nobody asked for. The app should stop doing this. Messages, battery info, connection status, scans and queries should still reach the visible page only when it is the right kind, and the screens should still return to a single fresh home page.

Each forwarding method follows the same pattern: MuestraConsultaAccesos, ActualizaMensajeBackgroud, the exit property, the battery update, ActualizaMensajeBackground, the validation display, the connection update, ProcesaConsultaCodigo, ProcesaConsultaRUT, ProcesaCodigoEscaneado and ActualizaDatosLector. Each one creates a new HomePage or ConsultaPage. Except in ActualizaDatosLector, which type-tests MainPage, it then casts MainPage to MasterDetailPage and checks that Detail is a NavigationPage. It compares CurrentPage.GetType() with the throwaway page's type and, only on a match, casts CurrentPage and calls the method. The new page exists only so GetType() can be called on it. Xamarin pages usually build their whole view tree in the constructor, so every battery tick or scan pays for an invisible page, along with whatever that constructor starts.

The type is already known when the code is compiled, so no instance is needed. A type pattern, CurrentPage is HomePage Page, does the test and the cast in one step and builds nothing. I am also renaming MPage1 to NavPage, since it holds the navigation page, not a page. I could write typeof(HomePage) == CurrentPage.GetType() to keep exact-type matching. But the explicit cast afterwards would still be needed, and nothing suggests subclasses of HomePage or ConsultaPage exist. The pattern is shorter and clearer, so I am taking it. The one real change in meaning is that a subclass would now match as well. I am updating the comment in MuestraConsultaAccesos from "exactly HomePage" to "is HomePage" so it does not overstate the check.

A null CurrentPage is an edge case. Today GetType() on null would throw. With the pattern the check is simply false and the call is dropped, which matches what these methods do for any other page. The outer cast to MasterDetailPage stays a hard cast in most methods, so they keep throwing if MainPage is something else. ActualizaDatosLector keeps its own type test on MainPage. I am leaving those outer checks alone so this work stays focused.

The download helper creates a MainPage and then throws it away. It then casts MainPage with `as MasterDetailPage` and casts the result again to MainPage. I am replacing this with a single direct cast. If MainPage is not a MasterDetailPage, the old code ended in a NullReferenceException on DownloadFile and the new code throws InvalidCastException. Both land in the existing catch (Exception), so the handling looks the same, though the logged message will differ.

Other screens have the same habit. SelecionaPrincipal builds a HomePage only to hand its type to Activator.CreateInstance, which builds a second one. Two back-button handlers and the post-import reset create an unused HomePage first, or a local variable named HomePage, and then call Activator.CreateInstance(typeof(HomePage)). All of these should become new NavigationPage(new HomePage()), so exactly one home page is built. The rest of the logic stays as it is: the Detail-is-NavigationPage guards, clearing the menu selection, and returning true to consume the back press. While I am in those files I am also giving the reused _Product and DBNLN using-variables names that match their DAC types. That is cosmetic only.

A test should check three things. With HomePage on top of the navigation stack, each forwarding method reaches it. With ConsultaPage or any other page on top, nothing is forwarded, and the reverse holds for the two query methods. A null CurrentPage no longer throws. Counting HomePage constructions during a back press or SelecionaPrincipal should give exactly one. Counting them during a forwarded call should give zero.